The Domino back-page panel (close, back to lobby, back to room, rules, stand up / sit down) looks up its sounds and text in its own way. Other Domino screens each use yet another way, so the same click, close sound or localized string goes through several separate lookup routes. Please move this panel onto the shared sound and text lookup that the other Domino pages are moving to. Every button should still play the same click or close sound, and every label, dialog and error should still show the same localized text. This gives one consistent route to maintain.

Right now this panel plays its effects with `SoundManager.GetInstance().PlayCommonSoundByType(...)`, passing the result of `LocManager.GetInstance().GetEffSoundByType(EffectSoundType.DOMINO_CLOSE)` or `DOMINO_CLICK`. That covers the back-page event handler, `OnCloseEvent`, `HandleBackLobbyEvent`, `BackLobbyEventHandleBackRoomEvent`, `RulesButtonHandle` and `StandUpOrSitDown`. All of its text comes from `GetStringValueByKey(KEY.…)`. That includes the stand-up and sit-down label, the notice title and confirmation text for going back to the lobby, the "room full" tip, and the "not enough money to sit down" error.

The problem is not that any of this is broken. The other Domino panels each do the same job through a different pair of calls: `PlaySound` with `GetFileName(DominoEffectId…)`, `PlayEffect` with `GetAudioClip(Game5Const…)`, `PlayEffect` with `getSoundPath(SoundKey…)`, and `GetString` or `getString` with `LocKey`/`LocalString`. Those are being moved to one route: `Play_SE(GetSoundName(DominoSoundId.X))` for effects and `GetText(DominoTextId.X)` for strings. If this file stays on `PlayCommonSoundByType`/`GetEffSoundByType` and `GetStringValueByKey`, it is the one place that still needs those old entry points. That keeps the extra lookup tables alive.

I'm going to do a direct call-for-call swap and keep the member names exactly as they are. `DOMINO_CLOSE` and `DOMINO_CLICK` carry over to `DominoSoundId`. The `KEY_GAME5_*` names carry over to `DominoTextId`. Each handler keeps playing the same kind of sound and showing the same key it does today. I could leave this file alone and add an adapter from the old enums to the new ones, but then there would still be two routes. The sibling files are being rewritten outright, so rewriting this one the same way is consistent. I'm not touching how singletons are reached. This file calls `SoundManager.GetInstance()` and `LocManager.GetInstance()` directly in the sound lines and `RenteZo<LocManager>.GetInstance()` in the text lines. That mix stays as it is, because changing it is a separate concern.

Edge cases are mostly about names matching. Every identifier I use has to exist in the new enums: `DOMINO_CLOSE`, `DOMINO_CLICK`, `KEY_GAME5_STAND_UP`, `KEY_GAME5_SIT_DOWN`, `KEY_GAME5_NOTICE_TITLE`, `KEY_GAME5_BACKPAGE_BACK_MAKESURE`, `KEY_GAME5_SITDOWN_FAIL_FULL` and `KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH`. Several of these already appear in the other changed files, but `NOTICE_TITLE`, `BACKPAGE_BACK_MAKESURE` and `SITDOWN_FAIL_FULL` still need a look to confirm they are declared in `DominoTextId` and map to the same translated strings. I also need to check how `GetSoundName` behaves for an id with no entry, compared with the old lookup, so a missing asset fails in the same quiet way.

Control flow stays the same. The money check still compares the account coin against `fixRoomInfo.minGold`, reports the error and returns. The room-full path still shows the tip for 1 second. The confirmation dialog still uses `eMessageBoxType.OK_CACNEL` with `BackLobby` as the callback. Only the source of the sound and text changes. Once every caller has moved, the old `PlayCommonSoundByType`, `GetEffSoundByType`, `EffectSoundType`, `GetStringValueByKey` and `KEY` may have no users left. Whether they can be deleted still needs a project-wide check.

A test should pin down behavior. Clicking close, back to lobby, back to room, rules and stand/sit should each request the click or close effect by the expected name. The stand/sit label should show the right localized string for each state. The back-to-lobby dialog should show the expected title and body. The room-full tip and the not-enough-money error should keep their current text.